The client's internal protocol types and their members carry meaningless numbered names: the channel class, the join-room request and reply messages, the endpoint entries, the connect result's token. That makes the multiplayer join tests hard to read. A reader cannot tell that a test takes the port of the first endpoint, or sends the join key back to the server, without looking up each number. These types and fields should have descriptive names that match the protocol field names the code already refers to. The tests that use them should read naturally, and behaviour and wire format must stay exactly as they are.

Today the joinReply helper in these tests gets a channel and connects it with the game id and a CalcAuth value. It stores the token, which it reads off the connect result as identifier91. It then calls method 24 on the channel, passing an identifier134 whose identifier135 holds the room id, and gets back an identifier138. The two join tests then read the port from identifier140[0].identifier143 and send identifier139 as the payload of a JoinType message. The first test sends it over a ClientWebSocket. The second sends it over a raw stream with a 0 byte, base64 and 255 byte framing. Nothing in these names says "token", "endpoints", "port" or "join key", so the intent of each step is unclear.

The reply class itself already points to the real names. Its Deserialize throws with the text "JoinKey" for field 1, and a comment labels the list property "Field:endpoints". So I am giving the internal types their protocol names across the project. identifier76 becomes Channel, and its nested types get matching names: MultiplayerJoinRoomArguments with RoomId, and MultiplayerJoinRoomSuccess with JoinKey and Endpoints, each Endpoint having a Port. The connect result exposes Token. I am renaming rather than layering readable wrappers or aliases over the old names, because wrappers would leave two names for every field and the numbered ones would keep turning up in Serialize and Deserialize. Once the declarations are renamed, the old identifiers stop compiling. So every user has to move too: this file, the partner-pay test that now builds PartnerPayImpl and reads Token, the authenticate arguments and the rest of the project.

This is meant to be purely mechanical. The method number 24 passed to Call stays. So do the tag numbers, the wire types, the rule that null fields and null list items are skipped, and the Message constructions with RoomConnection.JoinType and JoinedType. The type arguments to Call change only in name, so the same payload goes out and the same reply type comes back.

The existing tests are the check. Both join paths, WebSocket and raw framed stream, should still connect on the reported endpoint port and send the join key. They should then get back exactly the serialized JoinedType message. The partner-pay test should still see its tag set and its trigger counted. If any of these stop matching byte for byte, the rename has changed more than names.